The wrappers for property data objects in Autodesk.Aec.PropertyData.DatabaseServices call into the native layer through helpers with two- or three-letter names such as apl, apk, apj and ape. Nothing in a name says which native property or action it reaches, or whether it reads or writes. Reviewing or debugging the Id, DataType, IsUnspecified, ContainsFields, UnitType and ClearFieldData members is slow and error-prone. I want every native helper named after the class and member it serves, with getters and setters clearly told apart. Managed behaviour must stay exactly the same.

Today each member of the property wrapper forwards to a static helper on Module1. The Id getter calls apl and casts the result to int. Its setter casts the value to uint, passes it to apk and runs the status through Interop.Check. DataType uses apj and api with direct enum casts. IsUnspecified uses aph and apg, ContainsFields reads through apf, and ClearFieldData calls ape and ignores whatever status comes back. UnitType's getter builds a new UnitType and passes its unmanaged pointer to apb to be filled. Its setter sends either that pointer or null to apa. Every path ends with GC.KeepAlive(this).

The problem is only in the names. The letters carry no meaning, and the same opaque scheme runs through the sibling wrappers for the property definition, the property definition location and the schedule data format. A getter/setter pair only looks like a pair by guesswork, and mixing up apj with ard (the property's and the definition's DataType getters) would compile without complaint, because the signatures match. A reader cannot check that a call site hits the intended native member without chasing the declaration.

I will rename the helpers to a ClassName_Member_get / ClassName_Member_set pattern, and use ClassName_Method for plain actions. That gives AecProperty_Id_get, AecProperty_Id_set and the others, and AecProperty_ClearFieldData. I considered adding a comment beside each call, or wrapping the calls in private helpers inside the wrapper classes. Comments drift away from the code, and extra wrappers add a layer without fixing the names at their source. The class prefix is needed: AecProperty and AecPropertyDef both have Id and DataType, so bare member names would collide on Module1.

The renaming must be strictly one-to-one and keep every signature. I have to confirm from each declaration which letter code is the getter and which the setter, not assume a pattern from the letters. The argument casts stay as they are: the uint cast on Id, the enum casts on DataType, and the pointer out-parameter on UnitType's getter. The null path in UnitType's setter also stays. Interop.Check and the GC.KeepAlive calls stay where they are. ClearFieldData still ignores the native result. This work is only about names, so I will not change that behaviour here.

Beyond this wrapper, the declarations on Module1 need the new names, and every other call site of the old names needs updating. That includes the schedule data format, the property definition location and the property definition wrappers, which follow the same scheme, plus any other wrappers that probably use these helpers too. I still need to check that no reflection or string-based lookup depends on the old names. A full build that leaves no old names behind is the main guard against a missed reference.

Tests should pin down that behaviour is unchanged. A round trip through Id, DataType and IsUnspecified should return the values that were set. ContainsFields should read false after ClearFieldData, assuming that method really clears the field data. Setting UnitType, including to null, should still run through Interop.Check without throwing in the valid case. The same kind of round trip on AecPropertyDef's Id and DataType would catch an accidental swap between the two classes' helpers.